The debt import routine reads rows from the "بدهی ها " worksheet and inserts them into the Debts table. Its local names are cryptic: the connection is called `cs` and each command is called `Ms`. This makes the loop harder to read and inconsistent with the data-access code elsewhere in the project, where a command is usually called `cmd`. The aim is names that say what each object is, so that later readers can follow the import without working out the abbreviations. Import behaviour must not change.

The method opens a SqlConnection from DB_BaseClass.ConnectionStringStr with a using declaration and walks rows 3 through 26. Rows 12, 18, 22 and 23 are skipped. For each remaining row it builds an INSERT into Debts. The MCode comes from a subquery on Debt_Items that matches on the title in column B. The method adds parameters for Code (current ticks), TDate (cell E1), MTitle and Cost (column C, or 0 when empty), then executes the command and finally closes the connection. Nothing is wrong with the logic. The problem is that `cs` reads like "connection string" and `Ms` conveys nothing, while the object is a connection and the other a command.

I'm renaming `cs` to `conn` and `Ms` to `cmd`. That matches the `cmd` convention already used for SqlCommand in other files, and it is part of a wider cleanup that also tidies names like `XX`, `RR` and `br` in sibling classes. I considered a longer name such as PMIS_Connection, which another file uses. A short `conn` keeps the dense parameter lines readable, and the scope is a single method. The rename has to cover every use: the Open and Close calls, the SqlCommand constructor argument, each of the four Parameters.Add calls, and ExecuteNonQuery.

Both names are method-local, so no other code depends on them. The SQL text, the parameter names and the row range stay exactly as they are. A test for this change only needs to confirm that the import still inserts one Debts row for each non-skipped row in the range, with the same TDate, MCode lookup and Cost values as before. A build catches any usage that was missed.